The XML doc comments on the dice UI methods carry numeric section prefixes such as "8.1", "8.1.2" and "11.2", plus "见 1.2.3" cross-references. Readers have no key to what these numbers mean. The comments should describe each method's behavior without the unexplained numbering.

Three summaries in this dice UI class are affected. AnimateUpdateUI is labeled "8.1" and ends with "见 1.2.3". AnimateHideDiceCoroutine is labeled "8.1.2". UpdateUIImmediate is labeled "11.2" and also ends with "见 1.2.3". These numbers point at a spec that nothing in the code names or explains, so they are noise in IntelliSense. They will also go stale if that outline is renumbered. I'm stripping only the numeric prefixes and deleting the "见 1.2.3" lines. The Chinese descriptive text stays as it is. I'm not rewriting or translating the comments, to keep the change minimal.

This is documentation only. No signatures or behavior change, so there is nothing to test beyond a successful compile. Other files in the project may still use the same numbering scheme in their comments. That is worth a search, but it isn't required here.